The graph print and export still have two gaps under Mono. In the Print Graph window, once the small preview has been drawn, clicking into the title box does not give it the keyboard focus, so the user cannot type a title. The exported graph image should also really show the level scale with its values, not just be the right size and hold the trace. I want both behaviours covered by tests: the title box takes the focus when clicked, the title typed is remembered for next time, and the exported image shows the level scale.

The export test for the graph image only checks two things. It checks that the image size matches the level scale, the screen and the frequency scale put together, and that enough pixels have the trace colour read from Color/Graph1Print. An image whose level scale area came out blank would still pass. I want to cut out the top-left region the size of ScaleUnitY1 from the exported bitmap and count the dark pixels in it, meaning a brightness under 0.3, and require more than 100. That limit is generous enough for antialiasing, but a blank or unlabelled scale fails it. I return the count alongside the existing tuple items so the message shows it when it fails.

For the title, the cause is that Mono's small preview keeps a hidden "Printing" window, and that window keeps the keyboard focus. A click on rtbTitle alone does not take it back. On frmPrintTable this is handled by a MouseDown handler on rtbTitle that calls Focus. frmPrintGraph probably needs the same handler. I still need to check that form and make sure the handler is wired there, rather than working around the problem somewhere else, for example by focusing the box when the window loads. That would not help after the preview has redrawn.

The test opens the window through tsmPrintGraph on frmMain and waits until frmPrintGraph is visible. It then calls Refresh on PrintPreviewControl1, so the preview is actually drawn and the hidden window exists. There is no real mouse input in these tests, so I raise the click by invoking Control.OnMouseDown through reflection with a left-button MouseEventArgs. That runs the same handler a real click would. Then I read rtbTitle.Focused.

Inside the same UI call I also set the text to "Dipole" and close the form. Afterwards, Notes/UserTitle in the registry must read "Dipole". This pins the rule that the typed title is kept, which probably happens on close; I should confirm that frmPrintGraph writes it there. Closing inside the same run also keeps the window from leaking into the other tests.